The battle tests include one check that builds a BattleDifficulty object directly. It asserts exact score lengths per difficulty, the allowed note values, tutorial score contents and that the difficulty resets. These are internal tuning details, not something a player sees. The suite should describe observable game behaviour, so this check should go. Retuning battle generation should no longer break tests that otherwise pass.

BattleLengthsAndPatternsFollowTheDifficultyAndGetHarderWithSuccess resets the Engine to a temp folder and loops the "difficulty" save value from 0 to 3. For each value it constructs a BattleDifficulty and asserts several things. GetBattleLength(0) must be half of GetBattleLength(1), which must match the hard-coded 8, 16, 32, 32. GetScore(1, 0) may contain only the notes 0, 2, 4, 5, 6 and 8. GetScore(2, 30) must have more non-zero notes than that easy score, and ResetDifficulty must bring GetDifficultyIndex back to 0. It then checks the tutorial scores and GetEmptyScore(16). Every one of these assertions is tied to the generator's current constants and method signatures rather than to anything visible in play. The "harder" check also compares two generated scores and is probably sensitive to randomness.

The other tests in this file drive the game through Play.StartBattle, game.Do and the counters on the battle, so I am dropping this one instead of rewriting it against the same internals. Nothing else in the file depends on it. Whether the Linq import is still used elsewhere in the file needs a check. If difficulty is worth covering later, that test should go through a real battle and what the player sees.